In the mouse input class, the field that stores where the previous click started is called lastposition1. That is easy to mix up with lastposition, which is a different field. Give it a name that says what it holds, so the tap-count logic reads clearly, and keep behaviour exactly as it is.

The field lastposition1 is assigned from startClickPosition when the mouse button goes up (GetMouseButtonUp(0)). On the next button-down, the code compares the new startClickPosition against it with Vector3.Distance, and tapCount goes up only if that distance is within TapDistancse and the time gap is under TapSpeed. So the field holds the start point of the last click. The name suggests a variant of lastposition, which is reset to Vector3.zero in the same button-up branch and serves another purpose. That makes the tap logic harder to follow than it needs to be. I'll rename it to lastClickPosition.

This is a pure rename of a private field with three uses: the declaration, the distance check and the assignment on button-up. The declaration keeps Vector3.zero as its initial value. I'll leave the misspelled TapDistancse alone because it probably appears elsewhere and is out of scope here. Other files get similar renames of unclear locals in the same pass. No test should change. The existing tap-count behaviour (consecutive taps counted only inside both the time and distance limits) should pass unchanged.